When a bill adds a new line, it creates a fresh offer picker and registers itself against that picker. Earlier pickers, including ones never shown, keep a link back to their bill forms. Each new picker should start with no bill attached, so an earlier picker can no longer act for or hold onto a bill.

FrmOffer keeps one field per bill type that can open it: ObjChallan, ObjSalesReturn, ObjBilling, ObjGeneralBill, ObjFrmNewRepurchBilling and ObjDiscountBill. Judging by the constructor comment, a bill sets whichever field matches it on the picker it just made, right after New and before Show, and it does this whether or not the picker ever appears. The fields behave as if they are shared across instances, though that still needs a look. If so, a bill recorded by an earlier picker stays recorded when a later picker is built for another bill, so one picker could reach the wrong form. It would also keep a closed bill alive.

The simplest fix is to clear all six fields at the start of the constructor. The bill sets its own field only after New returns, so clearing first keeps the current bill's link and drops every earlier one. Doing it at Load would come too late, because a picker that is never shown never loads. A test should open a discount bill with its own member and check that the saved rows carry the offer. That is probably why the offer test now uses member 26M1 instead of sharing 19M1 with the party-bill tests.